The d_billinfo data access class builds broken SQL. Its update statement ends in a bare "where" with no condition, and its Exists query counts an ID column and also ends in an empty "where". Both fail at runtime. They should run and touch the intended bill-info row.

Right now the update method appends Subject, Content and IsSendAffix assignments, then a literal " where " with nothing after it, so SQL Server rejects the statement. The parameter array already declares @BillType first, so the natural key for the row is BillType, and I'll make the clause "where BillType=@BillType". I still need to check that @BillType gets its value from the model before execution. The parameterless Exists method has the same empty "where". It also does count(ID), and d_billinfo probably has no ID column. The same mistake appears in sibling DAL classes like d_billset and d_billsendset, which are switching to count(*).

Exists takes no arguments, so I'll drop the where clause entirely and count(*) the whole table. It then answers "is there any bill-info row", which is presumably what the caller wants. The alternative would be adding a BillType argument, but that changes the signature and every caller. A test should run Update against a table with two BillType rows and confirm only the matching one changes. It should also check that Exists returns false on an empty table and true once a row exists.